The daily quests popup misbehaves when quest state changes while it is open. If a claimed quest's XP levels the player up and so completes the level quest, reopening the popup lists that quest twice. On a day with no bonus quest, the bonus area can fill with more than one row. After a day is fully claimed, claiming an older unclaimed reward can push the next day's quests onto the completed page. Quest, day and chain definitions with no duration expire at once, when they should never expire. An empty serializable dictionary should iterate nothing. Each case needs a regression test.

Today every progress constructor sets its expiry the same way. QuestProgress, the per-day ChainDefinition progress and QuestChainProgress each set ExpiresOn to DateTime.UtcNow plus Duration seconds. The comments say so plainly: a zero Duration expires at the creation time itself. The day's comment also notes that IsExpired compares against GameController.SlotDateTimeNow. So a definition built with the default duration counts as expired as soon as it exists. A chain made that way, with days made that way, would be dropped or rolled over at once. That is never what an author who left the duration unset meant.

I want zero to mean "never expires". I will mark it with DateTime.MinValue in all three constructors and fix the comments to match. The obvious alternative from the existing arithmetic is DateTime.MaxValue. With it an ordinary "now is past ExpiresOn" test would never fire and no special case would be needed. But anything that later adds time to or serialises that value risks trouble, probably overflow. MinValue is an explicit sentinel instead. That means I still need to check each IsExpired, and anything else that reads ExpiresOn such as the countdown timers. Each one must treat MinValue as "never" rather than as "long past", or the change makes things worse.

The popup problems look like stale view state more than data errors. A level-up inside a slot reads the slot's last spin, so the tests spin once before opening the quests. Claiming the spend quest's 2,000 XP while the popup is open takes a player at level 2 with 19,000 XP to level 3. That completes the "Reach 3rd level" quest under the open view. Rows that react to that completion probably get created again rather than reused, so closing and reopening shows duplicates. The bonus case is similar. A day with no special quest shows its last quest in the bonus row. A completion arriving after the first day's chest message should not add another bonus row. The third case is about which page opens. The current day is done and claimed, and it expires with the popup open, which closes it. An earlier unclaimed reward is then claimed from its unclaimed reward item. That claim must not be taken as a claim of the closed quests. The new day's quests should open on the in-progress page, not on QuestCompletedPage.

Alongside this, TaskProgressOnProgressMade in the quest item should hide the slider's fill rect when progress is zero, so an empty bar draws nothing. It should also store the new value in _currentProgress, so later refreshes do not start from a stale number. I still need to look at where the popup builds and clears its rows and bonus group, and at how it chooses a page on open.

Edge cases to keep in mind: a level-up with the popup open and one while it is closed should behave alike. A day whose special quest progress is null must still render exactly one bonus row. Expiry firing while the popup is open must not leave a pending claim attached to the closed day. The serializable dictionary used for popup and panel definitions may be enumerated before anything is set, and it should then simply yield nothing.

The tests should pin these down. After the level-up and a reopen, the screen should show exactly three QuestItem(Clone) entries and a single "Reach 3rd level." at 3 / 3. After "You have won 2K experience points" is dismissed, the player is at level 3 and BonusLayoutGroup has one child. After the unclaimed-reward claim and a reopen, QuestInProgressPage/TimerText is shown and QuestCompletedPage is not. A chain and day built with zero duration are not expired. An empty SerializableDictionary iterates zero times.